The test that saves the mask in each image format builds its file extension from a chained conditional on the format and lowercases the format's name for the rest. This is hard to read and depends on ImageFormat.ToString. Each format should be paired explicitly with its expected extension.

Right now the loop in the save-mask test runs over Bmp, Jpeg, Gif and Tiff. It gets the extension by special-casing Jpeg to "jpg" and Tiff to "tif". For the others it relies on format.ToString().ToLower(), which quietly assumes the string form of the built-in ImageFormat instances gives "bmp" and "gif". That makes the expected file names implicit, and the nested ternary hides which extension goes with which format. Adding another format would mean growing the ternary further.

I'll keep two parallel arrays, one of extensions ("bmp", "jpg", "gif", "tif") and one of formats in the same order, and use an index loop. The path is then simply "mask." plus extensions[i]. A dictionary or tuple list would also work, but parallel arrays keep the change small and read clearly. The two arrays must stay the same length and in matching order. The rest of the test body is unchanged: the Dialog call on menuItem3_Click and the Bitmap check on the saved file.